The 先物注文入力 panel misses brokers that are already logged in. If the panel is first shown after the GMO futures login has finished, its broker combo does not offer GMOクリック, so no 限月 can be picked and no futures order can be entered from it. The panel only learns of futures readiness from changes that happen after it loads. It should behave the same whether it is opened before or after the futures login: list every broker that is already ready, with that broker's 限月, and show no duplicate entries.

In InputOrderControlMain, when the mode is Future, the Load path registers FutureIsReadyChangedFunc through brokerManager.SetFutureIsReadyFunc and then hooks form.GetGengetuEventHandler. After that, the broker combo and its 限月 are filled only when a readiness change fires. If CommandFutureLogin and CommandFutureGetGengetu have already completed before the panel is shown, that change has already fired and the panel never hears of it. GMO stays out of the combo.

Right after registering the callback, I will replay the current state. brokerManager.GetOnlineBrokerTypes(true) probably returns the brokers whose futures side is online. For each one, I call FutureIsReadyChangedFunc(bt, false) and then FutureIsReadyChangedFunc(bt, true). I could call only the true case, but the registration itself might also notify, or a login might land between registration and the replay. In either case the broker would be added twice. Taking it out first makes the replay idempotent, and it reuses the same path that live changes go through, so the 限月 handling stays identical. It is worth checking that calling the false case for a broker that was never added does no harm.

The test builds InputOrderControlMain in Future mode and calls ShowInputOrder(0). It then logs in, does the futures login, and fetches 限月, and only after all that adds the panel to a host form and shows it so that Load runs. It selects the N225 mini radio button and asserts the broker items are exactly "GMOクリック". That exact match pins down both that GMO is present and that it is not duplicated. It then selects index 0 and expects 限月 "2027/03" and "2027/06". The test's Gmo helper now holds a BrokerManager instead of a baseBrokerManager, probably because that is the type the panel's constructor accepts.